The end-of-game controller builds the game result inline, walking each seat's setup and player state to record name, deck, rank and win/loss. Any other place that needs the same record would have to copy that loop. The result should be producible from a finished game in one shared place.

Right now the controller takes the SGame from GameController and creates a GameResult from GameId, MatchType and turn. It then loops over game.players, pairs each one with game.GameSetup.players at the same index, and builds a GameResultPlayer from the setup fields plus IsWinner and IsLoser. The constructor gets false and null for its last two arguments. None of this depends on controller state, so I'm moving it into a static Build(SGame) on GameResult itself. A plain constructor overload could also hold it, but a named factory says more clearly that this result is read off a finished game. I'm keeping the behaviour exactly as it is, including the index pairing. That pairing assumes GameSetup.players has at least as many entries as game.players.

The controller then just calls GameResult.Build(game). I should search the project for other copies of this loop and point them at the new method. A test should build a two-player game with one winner and check that each result player's id, name, deckId, RP and Level match its setup entry. It should also check that the win and loss flags match that seat's player.